The Garterio scanner reports its detection state with the terms "Plugin" and "Unplugged". Those words fit a USB cable, not a scanner found over a port or the network. The state names should read as attached and detached, so consumers see consistent wording that holds for either connection type.

When detection succeeds, after GarterioApi.Instance.DisconnectScanner(port) releases the probe, the code raises DetectionChange with DetectStatus.Plugin, stores the descriptor and arms the heartbeat interval. When the heartbeat check fails (networkResponse is false), it raises DetectStatus.Unplugged for the current EquipmentDescriptor. The values describe a physical cable, yet the same path serves network-reachable scanners. So I am renaming the members to Attached and Detached rather than adding a separate pair for network devices, which would split the states consumers have to handle.

This is a rename only. The order of events stays the same: the detection change still fires before EquipmentDescriptor is assigned, and ActivateHeartbeat still runs on a good response. The DetectStatus enum itself has to change, along with every switch or comparison on the old names in other equipment drivers and in subscribers. If the enum is persisted or sent as text, the names matter there too, so that still needs a look. A test should check that a successful detection emits Attached and that a failed heartbeat emits Detached with the last descriptor.